The NDI overlay renderer breaks or misbehaves in several situations.

- Preview with more than ten lanes indexes past its sample data.
- With lane one on the bottom and more rows than lanes received, the wrong rows get through the bounds check.
- Switching sport, so that the pool and timer have no data, can crash the diving and water-polo views.
- When the render loop dies, the UI still shows rendering as on.
- The diver's formatted name is never drawn.
- Splits and start lists clear over newer states.
- Setting a stream name does not reach the settings.

I want rendering to survive these cases, report failures, and show correct graphics.

Most of these problems live in the per-frame drawing code, where one exception ends everything. `Render` runs on `_renderingTask`, and an exception thrown inside it faults that task. Nothing observes the fault, so `IsRendering` stays true and nothing is logged. I'll attach a continuation that runs only on fault. It logs the exception through `_logger` and clears `IsRendering`. That is cheaper than wrapping every draw path in try/catch, and it keeps the frame-level using-block teardown as it is. The log is only useful if the client logger actually carries the exception. That appears to be handled alongside: the layout now includes the exception, and `Log` forwards it. A test can force a failing frame with `LaneCount` 0 and then wait until `IsRendering` goes false.

Next come the crashes themselves. The sample arrays `_dummyTimes`, `_dummySplitTimes` and `_dummyPlaces` hold ten entries, as their own comment admits. I'll extend each to twelve values.

`DrawLaneOntoPool` compares `laneNumber` against `Lanes.Count`. The index it actually uses is `laneIndex`, which is reversed when `LaneOneOnBottom` is set. With 13 rows and fewer lanes held, the top row maps to an index past the end even though its row number passed the check. The fix is to keep the 1..`LaneCount` check on the row and test `laneIndex` against the lane list after computing it.

`RenderDivingAwardsAndResults` and `RenderPoloBar` index `InputData[poolAndtimer]` directly. After a sport change the pool can be `None`, so both should return early when the key is missing. The other renderer does the same, except in preview.

The diving view also computes the display name with `StringHelpers.GetDisplayName` and then throws the result away. It draws the raw name, and in preview the literal "DIVER NAME". I'll keep the result and draw it. Its font should use `NameFontFamily` rather than a hard-coded Calibri, and it should be disposed.

The timing logic has two races. In `LaneSplitOrFinish`, the split path waits `SplitHoldTime` and then unconditionally sets `ClearingSplit`. That overwrites a finish, a later split or a new start list that arrived meanwhile. I'll capture `LastTimeShown` before the wait. Afterwards I bail out if the state is no longer `Split`, or if the time changed to something other than empty. I allow empty because a reset only clears that field.

State changes happen off the render thread, while the render thread steps `TransitionOffsetX` each frame. So I'll lock the lane object around both the writes and the animation step's switch. A lock on the lane keeps each lane independent.

`RunningStateChanged` has the same problem: it clears the start list after `StartListHoldTime` regardless of what happened during the wait. I'll snapshot the event and heat numbers before the delay. After it, I skip the clear unless the state is still Running and the event and heat match.

Some smaller fixes remain. `GetLaneNameBackgroundBrushLeft` and `GetLaneNameBackgroundBrushRight` place the gradient centre at half the bounds' height without adding `Top`. That is wrong for every lane not starting at y=0, so the centre needs the offset.

Each frame creates many `Font`, `GraphicsPath` and brush objects, some just to measure text, and never disposes them. Per frame that leaks GDI handles, so they get `using`. I need to keep the font objects alive for the whole measurement before disposing them.

The `StreamName` setter only writes `_streamName`. `Settings.StreamName` is never updated, so whatever reads the name from settings misses it. The setter should write into `Settings` and raise the change.

The tests should pin down several behaviours:
- Preview draws a twelfth lane.
- `LaneOneOnBottom` with `LaneCount` 13 keeps rendering.
- Switching to diving and water polo with no pool data gives blank frames while `IsRendering` stays true.
- A faulting frame flips `IsRendering` to false.